The native wide-string and command-handle types in the interop layer have meaningless names like `std.h`, `aa` and `msclr.z`. Tests and example code are hard to read, because nothing says that a `std.h*` is a native std::wstring. The types should have descriptive names, `std.wstring`, `CommandHandle` and `msclr.auto_gcroot`, and every caller should use them with no change in behaviour.

Right now the password tests pass the native string as `std.h*`. That is the type `Module1.ConstructWString`, `ToWString` and `DecryptPassword` take. The buffer is a 24-byte stackalloc, and `WideStringTests.Read` treats it as a std::wstring: it reads the size at offset 16, and at offset 20 it reads the capacity, which picks inline or heap storage. The name `h` tells a reader none of this. The command wrapper's handle has the same problem as `aa`, and so does the auto_gcroot reset target as `msclr.z`. I'm renaming the types themselves, not putting aliases or comments on the old names, so the pointer signatures document themselves everywhere.

This is purely a type rename, so the memory layout and method bodies stay as they are. In this file only the `Decrypt` helper signature and the two buffer constructions change, from `std.h*` to `std.wstring*`. The same substitution has to land in every other caller: `WideStringTests`, `CounterTests`, `CommandTests`, the example program and the `Module1` declarations. Anything missed won't compile, which makes the sweep easy to check. The existing tests still have to pass unchanged. Protected-password round-tripping with "Zutritt-Ä7!", rejection of input that isn't base64 or doesn't decrypt, and the short/long string reads together pin down that nothing behavioural moved.